The touch options scene built for in-game use has no back button, so once the options panel is opened from the pause menu there is no tappable way back to the pause panel. Add an in-game back control to the options scene that returns the player to the pause panel, shown only when the options are opened in game, so touch flows through pause and options can be driven end to end.

BuildTouchOptions currently sets up the sliders, the drop-downs and the normal and in-game landscape toggles on UIOptions. It then fills ObjectsToHideInGame and ObjectsToShowInGame, but nothing in that setup leads back out of the panel. In game the way back to the pause panel is through DataStage's pause toggle, so the missing piece is a button wired to DataStage.TogglePause. I will create it with the existing Button helper under options.transform as "BackButton", so a test can tap UIOptions/BackButton the same way it taps UIOptions/MusicBar/Up, and hook its OnClick to TogglePause. I'm reusing that method rather than writing separate close logic so the back path behaves the same as the other pause transitions.

The button belongs in ObjectsToShowInGame so that UIOptions probably hides it in the front-end menu, where a pause toggle would make no sense. The Find("DataStage") lookup assumes DataStage is already in the scene when the options are built, so I still need to check the build order. The doc comment should list the new tap target. A test should check that tapping the back button in game toggles pause and brings the pause panel back.